The OutilControleDsn setting is a command line, an executable plus arguments, and today it is taken exactly as written. Relative paths in it are resolved against the service's working directory, not the configuration folder. I want any word that names a file in the configuration folder to resolve there, so the DSN control tool is found no matter where the service starts.

The parameter loader already anchors RepertoireTemporaire to `dossier` with Path.Combine. OutilControleDsn, by contrast, is assigned raw. Because it is a whole command line, something like an executable followed by a jar and options, I can't just Path.Combine the full value the way the temporary directory does. Instead I split it on spaces. Each word that exists as a file under `dossier` gets replaced by its combined path. Every other word, flags included, stays as it is, and I rejoin the words with single spaces.

This only helps when the file really exists, so a path that appears later won't be rewritten. A path that contains spaces gets broken into pieces and won't match. I accept that for now, but quoting would need real parsing. Runs of spaces collapse into empty words, which come back unchanged when joined. The code calls Select, so the file probably needs a `using System.Linq`, which is worth checking. A test should use a temporary folder holding one tool file, then check that only that word becomes absolute and the arguments are untouched.